Several test classes each write their own filter over W.LoopedEffects to find effects that are still running: RiderTests, TransformTests, VehicleTests and the attack tests. The copies differ slightly in shape and return type, which invites drift. The tests should share one way of asking which running looped effects match a condition, so new tests don't reinvent it.

RiderTests has a private LiveFx that takes a predicate and returns a Boolean from W.LoopedEffects.Any over the non-stopped effects. TransformTests has a parameterless LiveFx returning a List of the player's live effects. VehicleTests' WheelFx, the attack tests' Fx, a charging check and ChainPieces all spell out "Not e.Stopped" inline. I'll put one protected helper on GameTest that takes a predicate and returns the matching live effects as a List, not a Boolean. A list serves every caller: Any() where only presence matters, Assert.Contains or Assert.Empty where the contents matter, and Select for the chain pieces. Returning a list rather than a lazy enumerable also avoids re-running the filter each time a caller enumerates the result.

Because RiderTests' private LiveFx has the same name but a different return type, I remove it. Its two call sites change to append .Any(), and their meaning stays the same. TransformTests loses its overload, and its callers pass the player-handle condition explicitly. The other classes switch to the shared helper. No behaviour should change. The existing tests, such as the muzzle-fire and impact-fire checks in HellGunHasMuzzleFireAndSetsItsImpactPointsOnFire, are what pin that down: they have to keep passing unchanged apart from the .Any() call.